Cover the too-few-fields case in the ArrestNoticeDocument tests. When chargeText has fewer pipe-separated fields than the template expects, Save should fail with an error that names the real fault, a NullReferenceException, not a vague "no end" report. This way a regression toward the wrong error gets caught.

The existing tests only pass well-formed documents through DocumentRunner.Save and check with Inputs.AssertHeld that every field lands in the output. Nothing pins down what happens when a field is short. I build an ArrestNoticeDocument whose chargeText holds only three names ("赵明|钱明|孙明"), with a full bodyText and the usual approver, handler, issuer, date and number. Probably the template reads past the supplied pieces and dereferences null. I only want to lock in how that failure surfaces: an InvalidOperationException whose message contains "NullReferenceException" and does not contain "no end". How the runner wraps the inner error still needs a look.

I assert on the message, not the exception type alone, because a generic "no end" failure would also be an InvalidOperationException and would hide the real cause. The file needs a using System for InvalidOperationException. The AppraisalEntrustmentDocument tests get the same check with a short MaterialContent.